The button control leaks resources. Every time its displayed image is recomposed, for example during blinking or critical-state changes, a new merged image is created and never released. Its timers also outlive the control when it is disposed. Repeated image updates and create/destroy cycles should not accumulate GDI handles or timer objects.

In the image update path, the method builds a `newImage`, which is sometimes a freshly composed bitmap and sometimes just `m_ButtonImage` itself, and hands it to `SetImageToButton`. Nothing keeps the composed one, so the previous composite is abandoned on each update and its GDI handle stays alive until finalization. In `Dispose`, only `components` is released, and `m_BlinkingTimer`, `m_RepeatTimer` and `m_LongPressTimer` are left running or undisposed.

I'll keep a field, `m_MergedImage`, holding the last composed image. After setting the new image, I dispose the old composite if it differs from `newImage`, then remember `newImage` only when it is not `m_ButtonImage`. That way I never dispose the caller-owned base image. Disposing after `SetImageToButton` means the button no longer references the old bitmap. In `Dispose(disposing)` I dispose the three timers with null-conditional calls. A test should cycle states and check that the base image survives, and that prior composites get disposed.